Other modules need to resolve the inventory-organization service through the `IInvOrg` contract, but the Rbac module registers `InvOrgController` only as `IInvOrgCodeService`. Resolving `IInvOrg` from the service container therefore fails. It should resolve to the same controller so callers can work with inventory organizations without depending on Rbac internals.

Today the Rbac `Module` wires up its services in startup. It registers `UserController`, `RbacFindModuleImpl`, `InvOrgController` under `IInvOrgCodeService`, the login-log actor, `UserDeviceController` and others. Nothing maps `IInvOrg`, so `AppRuntime.Service.Resolve<IInvOrg>()` has no registration to use. The fix is one more `Register<IInvOrg, InvOrgController>()` call next to the existing `IInvOrgCodeService` line. I am not writing a new implementation or an adapter, because the controller is already the inventory-organization service here. I'm assuming `InvOrgController` implements `IInvOrg`, and I still need to check that. I should also look at whether the container gives out one shared instance or a new one per interface. If the controller holds state, callers of the two interfaces could see different objects.

While I'm in this file, the `CYVIVO.Organization`, `CYVIVO.Security.Cryptography` and `CYVIVO.Server` usings look unused, so I'll remove them and confirm the build still passes. A test should resolve `IInvOrg` after the module starts and assert that it returns an `InvOrgController`. It should also check that `IInvOrgCodeService` still resolves.